The comment above the Erhalten_Alle case in frmMain reads badly: "The check entries then show ticked the fields kept." It should say plainly that this action keeps every field and that its check entries then show those fields as ticked, so readers understand the branch at a glance.

In the ribbon handler, Keep is true when Tag is eMenuConstants.Erhalten_Alle, or otherwise when the pressed button is Down. Under the Erhalten_Alle case, the code collects the BarBaseButtonItem entries whose Id lies from Erhalten_Erstes up to, but not including, Erhalten_Alle. It then calls _Eingabe.SetKeepField for the fixed fields Datum, Beobachter, Ort, Art, Anzahl and Bemerkung, plus each entry's caption. The comment above that case uses awkward word order and never says what the action itself does, only what the entries show afterwards.

I will reword the comment so that it first states that the action keeps every field and then says that its check entries show them ticked. This is a comment-only edit, so behaviour does not change and no test is needed for it. I am not touching the branch's logic. Whether the entries' Down state really gets updated further down the loop still needs a look before I commit to "show them ticked", but that is the intent the existing comment already states.